On the message page, tapping the top exit button and then the bottom close button can still close the page twice. Each button only disables itself, so a quick tap on the other one runs the close again and can pop the modal stack a second time. Either button should close the page exactly once.

Right now WelderixExitBtn_Clicked disables only WelderixExitBtn, and WelderixBottomBtn_Clicked disables only WelderixBottomBtn. Both then call ftFormClose. The existing comment says the point is to stop a second tap from popping the modal stack twice. But the guard only covers a second tap on the same button. A tap on the other button while the close is still running gets past it and calls ftFormClose again. The fix is for each handler to disable both buttons before calling ftFormClose, and I'll reword the comment to match. The same pattern probably appears in DspListBox and in WelderixSets, where the Enter and Cancel handlers need the same cross-disable, so I'll apply it there too.

A shared "closing" flag would also work. Disabling the controls is simpler, though, because it matches how the page already guards itself and it also shows the user that the buttons are inactive. I'm assuming these handlers run on the UI thread, so disabling both buttons synchronously before ftFormClose is enough. A test should tap the exit button and then the bottom button, in that order and also the reverse, and check that ftFormClose runs once and the modal stack pops only one page.